When saving printer settings in the printer alignment form fails partway through, the error is silently swallowed. The form still reports "Printer Settings saved successfully" and closes, even though some settings were never written. A failed save should show the error and leave the form open.

Today the save handler behind btnSavePrint_Click runs a series of setting updates inside one try block. Its catch (Exception) is empty. Execution always falls through to the success message and Close(), so a failure on one update, such as a locked database, leaves the later settings unwritten while the user is told everything worked. I want the catch to capture the exception and show "Error occured while saving the printer settings. Error: " followed by the message through NewMessageBox. It should then return, so neither the success message nor Close() runs. The comment after the try/catch also needs updating to describe the new flow. I am not adding retries or rolling back the updates that already ran. Making the failure visible is the immediate need, and a partial write is still possible.

The test I am adding sets up a fresh database. It adds a trigger that aborts any update on tbl_Settings for 'Print Setting Print Area', ticks chkBack, and clicks save. It checks that the shown message starts with the error prefix and that the form is still visible.